The audio code carries misspelled public names: `StaticPitchMultiplerMax` next to `StaticPitchMultiplierMin`, `IsListeningingForSFX`, and `RandomOcccurencesSoundEffect`. They are confusing to read and easy to mistype. They should be spelled correctly and consistently, with the same behaviour as before.

In AudioConfiguration, the code that copies pitch settings between `sfxConf` and `alteredConfig` touches `StaticPitchMultiplerMax` in both directions. That field is declared on SFXConfiguration, set to 0f in its defaults, read from the "staticPitchMax" XML attribute in SFXConfigXMLProvider, and asserted in AudioRuleTests. The misspelling sits right beside the correctly spelled `StaticPitchMultiplierMin`, so it has to go everywhere at once, or the build breaks. I'm renaming the field itself rather than adding a correctly spelled alias, because an alias would leave two names for the same value. The XML attribute name stays as "staticPitchMax", so existing config files keep loading.

While I'm at it, I'll fix the other typos in the same way. `IsListeningingForSFX` is used by the tests. `RandomOcccurencesSoundEffect` is referenced in SoundEffectFactory, and its declaration and any other users still need a look. The existing tests, with their references updated, should confirm that the staticPitchMax value (1.1f in the test config) still loads into the renamed field and that listening checks behave as before.